Changing the value partway through a selection leaves the UI out of step with the new part. The tolerance, termination and packaging chosen for the old value stay checked. For surface-mount and the other families outside the generic capacitor path, this means choosing the same options again does nothing: the part number is never rebuilt, and the remembered choices still describe the old part. The output views also keep showing the old part until they are chosen again.

A new value should start with no tolerance, termination or packaging chosen, with its own part number. Any output view already chosen should redraw for the new value.

In the value handler, only the generic capacitor branch resets anything. Inside its "capacitance not null" block it unchecks radTol1–radTol9 and radTerm1–radTerm3. The surface-mount branch and the other families return earlier, several with an Exit Sub after building FENVINIXPartNumberFINAL. Those families never uncheck anything. radTol10–12, radTerm4–5 and the four radPack buttons are never unchecked on any path. So after a new value, a radio button that is still checked does not fire CheckedChanged when clicked again, and the code is never rebuilt. curTol, curTerm and curPack also keep describing the previous part.

I'll move the reset up to just after selTemp is refilled, ahead of the surface-mount check. That way every family passes through it before any early exit. It will cover all tolerance, termination and packaging buttons. The order matters here. Unchecking a termination button runs its handler, which rewrites the code and curTerm. So curTol, curTerm and curPack have to be set to Nothing after the unchecks, not before. The radPack handler exits when its sender is unchecked, so clearing packaging has no side effects. Once the reset is common to all families, the duplicate clears in the generic branch are redundant and can go. Its comment then only needs to say the options are shown and enabled by value band.

For the views, I'll call MasterPartList_SelectedIndexChanged right after HPdata is disposed. At that point the new part's data, such as the S2P link, is loaded and the output follows the new value. I'm reusing that routine rather than calling each View handler, because it already knows to skip "Select Output". It needs a look, though. A loader that rebuilds a view list drops that list's SelectedItem, so the routine should reselect from the text when SelectedItem is Nothing. The packaging handler for IDC, LGA and LICC should also redraw after it rebuilds the ESR data, since packaging is what selects the part there.

Tests should cover an SMT case: pick tolerance, termination and reel, then change the value and the temperature. The buttons should be unchecked and the three cur values should be Nothing. Re-choosing the options should then build the new code with the TR suffix. An inductor test should change the value with a view already chosen and check that the new fits and readouts appear without reselecting. An LGA test should do the same across sizes via packaging, and also check that curTerm and curPack match the re-chosen buttons.